The line-total calculation in the selling form is hard to follow. It copies the subtotal into a variable named discountTotal2 and uses that copy for Line_Total, the VAT input and Gross_Total. Readers take it for a discounted amount when it is only the undiscounted subtotal. The estimator lookup also uses a vague variable name, obj. Please tidy both spots so the names say what the values are. Line_Total, VAT_Total, Gross_Total, Discount_Value and the estimator text and tag must all come out exactly as they do now.

In the row recalculation, subtotal is UnitPrice times OrderQty, rounded to 4 places with AwayFromZero. discountTotal2 is then set straight to subtotal and never changes, so it is an alias with a misleading name. It sounds like it relates to discountTotal_notrounded, which feeds only Discount_Value. Line_Total, the value passed to purchasingCode.calculateVAT, and Gross_Total all read the alias. Anyone checking whether the discount is applied twice, or whether the line total is net of discount, has to trace it back to see it is just the subtotal.

I drop the alias and use subtotal in those three places. Rounding to 4 places again keeps the same value, because subtotal is already rounded that way. So Line_Total, VAT_Total and Gross_Total stay numerically the same. Discount_Value and discountTotal_notrounded stay as they are. I'm not changing whether the line total should subtract the discount. That is a business question, and this is only a renaming. In the estimator picker, obj becomes estimator. That makes the text and tag assignments read plainly, and the null/empty check on popup.personnel_ID and the GetObjectByKey call stay as they are.

Both variables are locals, so nothing outside these methods should need to change, though a quick search for discountTotal2 is worthwhile. A test should fix Line_Total, VAT_Total and Gross_Total for a few unit price, base price, quantity and VAT code mixes, including a midpoint case. Those values should match the current output exactly. The test should also check that picking an estimator still fills txtEstimator with title, forenames and surname, and sets the tag to the Personnel_ID.